The loop that checks stored consents calls its variable `consentPair`, but it walks `_consents.Keys`, so each item is a key, not a key-value pair. The name misleads readers. Rename it so the loop's meaning is clear, with no change in behaviour.

The loop runs `foreach` over `_consents.Keys`. It takes each key, looks up `_consents[key]` to skip refused consents, and then builds the PlayerPrefs lookup with `GetDateKey`. The variable is named `consentPair`, which suggests a KeyValuePair. But everywhere it is used it serves only as the key: as the dictionary index and as the argument to `GetDateKey`. Calling it `consentTarget` says what it really is, the thing being consented to.

Another option is to iterate the dictionary itself and use `.Key` and `.Value`, which would remove the extra lookup. I am keeping this to a pure rename so the lookup order and logic stay exactly as they are. The three uses in the loop head, the indexer and the `GetDateKey` call all need the new name. Nothing should change at runtime, so any existing staleness tests should pass as they do now. There is no new behaviour for a test to pin down.